In the Excel reading code, two loops store the result of xlsCore.GetReadBin in a local named `flag`. The name does not say what the value means, so a reader has to look up GetReadBin to learn that false ends the loop. The local should be named for what it holds, and behaviour must not change.

Both read loops clear their working variables, call xlsCore.GetReadBin with a long list of ref arguments, and break when the returned bool is false. In the first loop the local is declared and assigned on separate lines, and `first` is cleared between the call and the check. In the second loop it is declared and assigned in one statement. In both, the name `flag` gives no hint that false means no more data could be read. Renaming it to `readOk` makes the break condition read naturally. I keep the explicit `== false` comparison rather than rewriting it as a negation, so the only thing that changes is the name.

The locals are scoped to their own loop bodies, so the two renames are independent. I need to check each block for any other use of `flag` and rename those too. The call arguments and ordering stay untouched. Existing tests over reading a workbook should still pass unchanged; no new test is needed beyond confirming it compiles.